Saving a sale on the phone fails or gives wrong stock in several ways once the "zero stock" setting is on. A quantity like 1.5 cannot be saved. Once the phone's local sales counter passes 32767, new bills stop saving. With batch codes on, selling from one batch takes the quantity off every batch of that item. Also, an item with no stock row can pass the check using the stock of the item before it. Sales should save correctly and reduce only the chosen batch's stock.

The save routine reads the newest local sale id with Convert.ToInt16, so an _id of 32768 or more cannot be converted. The zero-stock check compares the stock value i against Convert.ToInt16 of the cart quantity, so any fractional quantity throws before the comparison. The variable i is never reset before the stock query, so when no row matches it keeps the qoh of the previous item. The existing comment also says the stock update ignores BatchCode and updates every batch row for the item and ccid, even though the check itself is made per batch.

My fix is to read the id with Convert.ToInt32 and compare the quantity as a decimal rather than converting it with Convert.ToInt16, which cannot parse 1.5. I will set i to 0 before each stock query so a missing row means no stock. The batch-code parameter should also apply to the stock update. I still need to look at that update statement and the parameters it gets.

The test needs to cover all of these together. It turns batch codes on, gives item 21 two batches, A with 50 and B with 20, and places B after the other items so a "first row" mistake would show. It turns zero stock on and seeds sqlite_sequence at 32767. It then sells 1.5 from batch B offline. The test should check that the print prompt appears, that the bill is saved with _Id 32768 and BillAmt 31.5, and that only batch B drops to 18.5 while A stays at 50.